The helpers in the observable extensions class that turn an arbitrary object into an IObservable or IObserver have to be called as static methods with the object passed in. They can't be chained from the object itself the way other Rx-style helpers can. Callers often hold an untyped object and only want "some observable of anything" from it, so they need `source.Coerse()` to work with no type argument, and `Coerse<T>()` to work fluently as well. The parameter name on the `Performance` helpers is also vague and should say what the string is used for.

Right now `Coerse<T>(object source)` and `CoerceObserver<TSource>(object target)` are plain static methods. Each first tries a direct cast, and otherwise falls back to the first IObservable or IObserver interface whose type argument matches T or derives from it, returning null when nothing matches or the input is null. That behaviour is fine. The awkward part is calling them, because every call site has to name the class. Adding `this` to the first parameter makes them extension methods on object, and existing static-style calls still compile unchanged.

I also want a non-generic `Coerse(this object source)` that returns IObservable<object> and simply forwards to `Coerse<object>()`. The alternative is making every caller write `<object>`, which is noise in the common "I don't care about the element type" case. Since the generic lookup accepts types assignable to T, asking for object matches any observable, though value-type elements probably deserve a look, because variance doesn't cover them. Extending object does pollute IntelliSense on everything, but these live in a dedicated Extensions namespace, so only files importing it see them. The null-source case still returns null, and calling an extension on a null reference is fine.

For `Performance`, renaming `text` to `logName` reflects that the string is the measurement name passed to `Performance.Measure`. The behaviour stays the same, but named-argument callers using `text:` will break and probably need a search. Tests should check that `Coerse()` on a subject of strings yields the strings, that non-observables and null give null, and that the extension syntax works for `CoerceObserver`.